No test covers a script whose wait times out and which is then stopped by the user. We want to be sure that a WaitFor that never sees its condition sets its result variable to 1 and lets the script continue, and that pressing stop during a later sleep ends the run as interrupted, with no failure message and no further writes to the device.

The existing tests in ScriptExecutionTests run scripts against a connected USB device through BusAdapterOdExecutor and check what ends up in the controlword. None of them covers two paths: a WaitFor that times out, and the stop button from ScriptingViewModel.OnStop being pressed while the script is busy. Both matter. A timed-out wait has to leave a usable flag for later formulas, not abort the script. A stop has to end the run cleanly, counted as an interruption and not a failure, before anything after it touches the drive. I am only adding a test here. I still need to check that ScriptExecution really behaves this way.

To make the stop deterministic I call execution.Interrupt() from the ElementExecuting handler when the Sleep command is reached, instead of relying on timing. The script writes 6, then waits for bit 2 of 6041:00, which probably never sets. It computes next as timedOut * 7, writes that, sleeps 10000, then would write 15. The test pins down several things. LastOutcome must be Interrupted and LastFailureMessage must stay null. The timedOut variable must be 1. The controlword must read 7, which proves the flag fed the formula and that the final write of 15 never ran. If the interrupt failed to cut the sleep short, the test would also stall for the long sleep.